In the parameter setup screen, clicking a parameter row sometimes shows the details of the previously selected row instead of the one clicked. This happens mainly under Mono. Clicking the header also misbehaves. And when a parameter has no description, the units label keeps the previous parameter's units. The details pane should always match the clicked row, with no stale units.

The cell-click handler checks that exactly one row is selected. It then reads the parameter name from selectedRows[0].Index. Under Mono the selection only updates after CellClick fires, so that index still points at the previously selected row, and the panel fills with the wrong parameter. I'll take the row from e.RowIndex instead, because that is the row actually clicked. I'll keep the single-selection check. I also need to return early when e.RowIndex is negative, which is a header click, because indexing Rows with it would fail.

In the description branch, the "Description is missing" path sets LBL_LongDescription but never touches LBL_Units. I'll clear the units there. Tests should click one row after another and check that the name, value, units and description match each clicked row. They should include a parameter with metadata followed by one without, and check that the units come out empty.